In the document pack processing form (frmDocPackProc), bill windows opened from the tree do not report back. Saving a bill does not switch its node to the "done" icon. Deleting a bill does not update the node. The pack's own commands, such as cmdOAPackSubmit, do nothing. The handler bodies for these cases exist, but they never run. The form should react to save, delete and command-click events from the bill windows it opened, and only from those, so users can see and drive the pack's progress from the tree.

BillEvent_AfterSave, BillEvent_AfterDelete and BillEvent_CommandClick look like event handlers, but they carry no Handles clause. Unless something else attaches them, which I still need to check for stray AddHandler calls, the bill hub's events never reach them. The hub's documentation says programs hold it WithEvents as MiriBex.EventHandler. That makes declarative Handles BillEvent.X the natural way to wire them. It is also the approach I am taking for RecordChanged and ReportEvent_BeforeLoad elsewhere in this partial class. If an AddHandler for these already exists, I have to remove it, otherwise each event would fire twice.

Adding Handles makes the compiler check each signature against the event's delegate. The bare EventHandler in the AfterSave and AfterDelete parameters is risky: inside a Windows Forms class it can bind to System.EventHandler, which has no nested AfterSaveEventArgs or CancelEventArgs. I am fully qualifying those parameters as Easy.Win.MiriBex.EventHandler.*. CommandClick already names MiriBex.EventHandler.CommandClickEventArgs, so it only needs the clause.

The hub raises events for every bill window in the program, with the bill form as sender. The existing guard therefore matters once the handlers are live. It requires e.DataWindow.Tag to be a TreeNode and that node's Tag to be the sender, and that check stays as it is. AfterSave is raised inside the save's transaction. The handler only sets ImageKey to StateImageKey & "2" and SelectedImageKey, and does not touch Cancel, so the save is unaffected.

A test should open a bill from a node and save it, then check that the node's icon changes exactly once. A bill of the same template opened outside this form should leave the tree untouched. Deleting from a node should run the FDocPackID check, and clicking cmdOAPackSubmit should reach its case.